The screen for starting a multiplayer server has no setup step of its own, so opening it does not build the form a host needs. The server settings, the terrain choice, the route or program tables, the height profiles, the video panel and the weather, start and close buttons should all appear when the screen opens, with sensible limits on what can be typed: short names, a masked password, a numeric port, a date-time start and one to eight riders. Without this, nobody can host a game from the menu.

Right now the start-server class in Fortius.screen.multi has a constructor that takes the selected terrain from vr.VirtualReality, plus a restart override, but no Init override. The screen therefore never creates its controls or its drawing resources. Handlers such as lose_focus, on_terrain_change, my_parcours_on_select, on_weather_setting and on_start_server expect fields like my_start_time, my_parcours and my_heightsmap to exist, and nothing builds them. I will add an Init that first calls the base Init with the "startserver.naam" title and returns false if that fails, then builds everything and sets my_is_init at the end.

The order of add_push_button and add_control calls matters. lose_focus formats the start time by control index, and the comment I am writing says that index is 9. I add the weather, start and close push buttons first, then the terrain table, then server name, game type, password, server type and port, and the start-time field after those. That puts the start time at index 9 if push buttons count as controls. I need to confirm that against how lose_focus reads the index. If the order changes later, the date formatting would quietly land on the wrong field.

The route table (my_parcours) and the program table (my_program_table) sit in the same place, at 430,725. Only one of them fits the game mode, and restart decides which, so Init creates both and wires both to my_parcours_on_select but adds neither. The terrain table is always shown, so it is added at once. It has a single header row, and on_terrain_change drives the rest. The program table gets its header row here. The route table gets none, probably because restart fills it from the chosen terrain or video.

The limits belong on the fields themselves rather than in on_start_server, because the screen's EditButton and ValueButton already support them. Server name and password are capped at 20 characters, and the password is masked. The port allows four digits with NUMBERS_ONLY, the start time uses DATETIME_ONLY, and max riders is bounded from 1 to 8. The brake choices read "server.knop.6.select." keys, which the join screen also uses, so the two screens show the same wording. The extra-info field is scrollable. The frame texture uses the same x and y divides as the join screen, with one frame around the settings and one around the lower tables.

The rendering resources come from MenuApp.GetDevice: a terrain mesh, a flag mesh, a red sphere of SPHERE_RADIUS, the "fortius\\gfx\\cirkel.dds" texture, icons and a console font. The first HeightsMap control takes the draw-video and select-change hooks, and the RlvPanel is created and initialised. If the texture file is missing, TextureLoader.FromFile will throw during Init. That is worth knowing for test runs, which set the current folder to the build output.

A test should open the screen through the screen manager and check several things. Init returns true and my_is_init is set. The terrain table is added, and neither route nor program table is added before restart. The field at index 9 is the start time, so leaving it triggers the formatting. Max riders clamps to 1 through 8, and the port rejects letters and more than four digits. After restart, the table that matches the game mode should be the one added.